The daily catch currently hands every player six free save slots. Only the first three should be free. Each slot beyond that should stay locked until the player buys it with premium currency from the claim dialog. That gives the daily catch something to spend gems on, and the test for saving fish for later needs to match the new rule.

Today the redemption test fills slots 0 through 5 with `SaveFishForLaterRedemptionInAnySlot` and expects the seventh attempt to fail, so all six slots count as open. Under the new rule only three are free. A fourth save has to fail until slot 3 is owned. Slot ownership will be an inventory item, a new "dailyCatchSlot" type registered in the inventory item factory. Its ID names the slot it unlocks, so `DailyCatchManager` can ask the inventory instead of tracking a separate counter. I'm reusing the ordinary store item purchase path, the one `ClaimDialogDailyCatchPage.PurchaseSlot` presumably calls, so pricing and currency deduction stay in one place.

The test should pin down several things. After three saves, a further save fails. `GetSlotStatus(3)` reports Locked. If the test awards exactly the slot item's price in premium currency and buys it, the balance ends at zero and the next save succeeds. Slot 4 still reports Locked, which shows that buying one slot does not unlock the ones after it.